In the popup code that builds the product-name text for update notices, the local list used to skip duplicate product names is called `cache` in both methods. That name suggests memoisation, which this list is not. It only records the names already written into the message. Rename it so a reader sees its purpose at once. The popup text must stay exactly the same.

There are two methods that build text from a sequence of ISesuUpdate objects. The first writes the header, a space, and then the product names inline, using a `first` flag to manage separators. The second writes the header and then puts each product on its own line after "\n- ", so products A, B, A give "header\n- A\n- B". Both keep a List<string> named `cache`. They check `Contains` before appending a ProductName and `Add` it after, which keeps the order of first appearance and compares with ordinal equality. Nothing is being cached. The list is the set of products already listed, so I am renaming it to `listedProducts` in both places. I am not switching to a HashSet or rewriting the loops. The existing comment already says a List is fine for the short lists a popup shows, and keeping the structure guarantees identical output.

This is a pure rename of a local variable, so nothing outside these methods depends on it. I am replacing every `Contains` and `Add` use so neither method still refers to `cache`. Existing tests, or a new one, should confirm that duplicate product names still appear once, in first-seen order, in both formats.